This service no longer compiles cleanly after the secure-storage keys moved out of the extension-methods area. Its alias still points at the old location, and the refresh call into the HTTP policy should compile against the policy's current signature. Restore a clean build without changing refresh behaviour.

The file aliases SecureStorageKeys to MobileTicket.Forms.ExtensionMethods.Keys.SecureStorageKeys. Elsewhere the keys are now referenced as MobileTicket.Forms.SecureStorageKeys, for example through a `using static` in the IoC registration and as a type prefix in the new IProvideUserAccount interface. The stale alias now names a path that probably no longer exists. The service lives in MobileTicket.Forms.Services, so any use of SecureStorageKeys should resolve through the enclosing MobileTicket.Forms namespace once the alias is gone. I prefer deleting the alias to repointing it, because repointing would keep a redundant local name.

In the refresh path, HttpPolicy.ExecuteAsync is called with `silently: silently`. I'll pass the flag positionally instead. The named form probably no longer matches the parameter name on ExecuteAsync, which still needs a look. The fetch condition, with its force, null-cache, null-lastUpdate and one-second staleness checks, stays as it is. A build is the main check. A test should confirm that a forced refresh still reaches UpdateFromServerAsync with the silently flag honoured.